The scene scripts call HasEarnStory and EarnStory with bare numeric story IDs like 27 or 25. It is hard to tell which story each number means, and easy to type a wrong one. We want every scene to refer to its story by a readable name, without changing which story each one checks or saves.

BouncingShroomScene uses the literal 27 in three places. It checks HasEarnStory(27) at the start of StepPlay, unless debug is on, to skip the scene. It calls EarnStory(27) after chat.EndScene. It calls it again in OnSkipScene. Other ChatScenes also use their own numbers, for example 25 for the cannon, 26 for plumberry, 67 for the clock tower, and 3 and 4 together for transform. Nothing ties a number to its meaning, so if one of the call sites in a scene drifts, the scene silently replays or never plays.

I'll give each story ID a named constant on Story and swap every literal for it. BOUNCING_SHROOM replaces 27 here. Some files qualify names as SoManyMe.Story, and SillyScene, Cloud9Scene and QuarkCrystalScene need updating too. The values have to stay exactly the same, or saved profiles will lose their earned flags. A test should assert that each constant equals its old number, for example that BOUNCING_SHROOM is 27.